Double-clicking an item in the farm granary should move it into the player's backpack and take it out of the granary. Nothing eaten from the backpack should change hunger. No test pins this down today, so a regression here would go unnoticed. Also, the existing stable-placement test picks the stable prefab from the build list by position. It should not break when that list is reordered or extended.

The stable test instantiates budowanie.obiekt_buduj[4] and trusts that index to be the stable prefab. That ties the test to the order of the build list. The next test also relies on building prefabs, here the granary "4_1". So I'd rather look the stable up by name with System.Array.Find on "5_1". The test then still places a stable if entries move around. It keeps the grupa_parent[4] parent and id 7 as before. If no prefab is named "5_1", Find returns null and Instantiate fails loudly, which is the right outcome for a test.

For the granary I write a farm save with "3 4_1" so the granary exists. The backpack starts from WriteBackpack(0), and a profil1_spichlerz.xml holds a single item 5. The script taps "4_1(Clone)" and waits a couple of frames. It clicks button #1 twice in a row as the double-click, closes with przyciskZamknij, then exits and saves through zapiszgre. The test should pin three things: the saved backpack becomes 0 followed by 5, the saved granary is empty, and Glod stays at 50. That last value is probably the profile's starting hunger. The hunger check matters because a double-click in the backpack most likely means eating, and the granary must not reuse that path.